The sales-slip import still compares the staff-input mode against an older enum, `FKCommon.genmINP_TAN_KBN.Cust`. Other modules now use the shared `FKDef` definitions. The comparison should use those shared definitions so the import still takes staff from the customer master's sales rep in that mode and the module stays consistent.

When TAN_CD is not a selected import column, this code checks whether `gunyINP_TAN_KBN` equals `FKCommon.genmINP_TAN_KBN.Cust`. If it does and the row has a valid customer index (`TokskLstIdx >= 0`), it copies the customer master's `EIG_TNT_CD` into TAN_CD, as long as that value is non-blank. Elsewhere, comparisons of this setting are moving to `FKDef.genmInpTanKbn.Master`. The purchase-side mapper is switching from a supplier-specific `Siir` value to that same member. So the setting is now modelled as "take staff from the partner's master" rather than naming customer or supplier. I switch this comparison to `FKDef.genmInpTanKbn.Master`.

I still need to confirm that `Master` has the same underlying value that `Cust` had. Otherwise the mode silently stops matching and TAN_CD falls back to the global value. The nested index and blank checks stay as they are. Any remaining uses of the `FKCommon` enum probably need the same update. A test should set the mode to Master, leave TAN_CD unselected, and check that a found customer's sales rep lands in TAN_CD.